The protobuf deserializer cases for scalar fields, such as paidHardCurrency, hidden, sortIndex and forced, read each value into a throwaway local and then assign it in a separate statement. This adds clutter across many generated read methods and uses inconsistent temp names (val, val_H, val_sortIndex). The scalar field reads should be simpler and uniform, with behaviour unchanged.

In each of these case branches, the code first makes sure instance exists, creating it and calling ProtoReader.NoteObject if needed. It then reads the value with ReadInt64, ReadBoolean or ReadInt32 into a local and assigns that local to the field. The local is used nowhere else. Its only effect is noise and odd naming such as val_H, and the same pattern repeats through the sibling WelbeVex partial files. I'll assign the reader call straight to the field, for example instance.hidden = source.ReadBoolean(). Evaluation order stays the same: the instance null check and NoteObject still run before the read, and the read happens once before the store. A helper per type would be overkill, because a direct assignment is already as small as it gets.

Edge cases: I need to keep the unknown-field default branches as they are, and I should confirm that no removed local was read later in the same method. Cases that read nested messages or collections are a different pattern and probably stay untouched. Existing round-trip tests should pin down that each field still gets its value, including when the scalar field is the first field read and so creates the instance.